This plugin no longer builds against the shared library. The biometry log enum has dropped its sync-service-specific error entry in favour of a general error value. The API clients for the condo guestbook and for plugin condo settings now need the caller's authentication ticket when they are constructed. The plugin should compile again and keep logging failures and calling those APIs as it does today, using the current library surface.

Today this file logs both caught exceptions through Win.Common.Utils.SaveLog with EnumBiometryLog.SyncService_Error. It creates ApiCondoGuestBook and ApiPluginCondo with no arguments, both when it pushes exit dates to the guestbook and when it loads the plugin condo data and reads BPN_AUX_EMP_CNPJ. The shared library has moved on. The other plugins, Teltevel for example, now log through Utils.SaveLog with EnumBiometryLog.Error in place of an extension on the ticket. So this file has to follow the same shape.

I'll switch both catch blocks to EnumBiometryLog.Error and leave the SaveLog arguments (WinAppContext.AuthenticationTicket, SelectedCondoId, ex) as they are. For the API clients I'll pass AuthenticationTicket, the one already on this class, into each constructor. That way the calls run under the same identity as the rest of the plugin's work. I don't want them relying on some global.

Both catch blocks read WinAppContext.AuthenticationTicket while the constructors use the class member. I'll keep that split, but I should probably check that the two point to the same ticket at runtime. The `using static Win.Common.Constants` and `using Win.Common.Model.InternalUsers` imports look unused after this, so I'll drop them and let the compiler confirm it.

A test should check three things. The guestbook call fires only when _registersOutDate has at least one entry. A failure in either path lands in the log as EnumBiometryLog.Error. The plugin condo load still fills EMPRESA_CNPJ from LocalData.